When a client sends a file to the OBEX service with PUT, the server can send its final OK before the background writer has finished writing the file to disk. A client, or code reacting to that OK, may then see a missing or incomplete file. The server should confirm the PUT only once the received file is fully written, without hanging forever if writing stalls.

Today, the first PUT packet for a new file resets m_obexStream, creates m_obexFile and queues m_IOThreadWrapper on the ThreadPool to drain the stream to disk. When the final packet arrives, the handler calls m_obexStream.CloseStream() and right away enqueues ObexMsg(StatusCode.OkFinal) on m_TxQueue. Nothing links that final reply to the worker finishing, so the OK can go out while the file is still being written. The cause is a plain missing synchronization between the receive path and the PUT worker.

I'll add a ManualResetEvent, m_putDone, that starts signaled so a final packet with no worker never blocks. It is reset just before the worker is queued and set at the end of the PUT branch in the worker, after its switch. The final-packet handler waits on it after CloseStream and before building the OK. A Monitor or a polled IsDone flag would work too, but an event is simplest for a one-shot handoff. I'll cap the wait at 10000 ms so a stuck writer cannot freeze the session. The OK is still sent after a timeout, so that case still needs a look. I also need to check that every path through the worker reaches the Set, including its error paths. A test should send a large file and check that the file is complete on disk when OkFinal is received.